The time image reload check compares the selector range and tree element against the object's own Start, End and PlotNode, not against what is actually cached under the time cache key. The cache can hold data for a different range or element and still count as current. That causes stale time images, or reloads that are not needed. The check should compare against the cached entry itself.

Right now the condition only asks whether DataCache contains timeCacheKey. It then compares settings.SelectorStartTime, SelectorEndTime and treeElement with this object's Start, End and PlotNode. Those fields describe whatever was last plotted, which is not necessarily the time-cache entry. If the entry was filled for another range or element, or the fields were updated by the plot path, the check answers wrongly. I'll get the entry with DataCache.Get and cast it with `as` to CacheSpectrumTimeData. I'll compare against its Start, End and Element. A null result covers both a missing entry and one of an unexpected type, so both force a reload. This relies on CacheSpectrumTimeData exposing Start, End and Element and on the load path filling them in, which probably still needs checking. The exact-equality semantics stay the same, as the comment says. A test should fill the cache for one range, change the object's Start/End without touching the cache, and confirm that a matching selector does not reload. It should also confirm that a mismatched cached element does reload.